The side menu view model refers to enum values under names that no longer match the shared data objects and core types it relies on. These include the refresh location, the user-context load mode, the competition types, the mobile menu ids and the challenge states. As a result, the menu cannot be built against the current definitions. I want the menu to use the current names so that it builds again and keeps its behaviour. The rugby label, Wall of Fame and admin entry visibility, the post-company-change refresh and the challenge state updates should all work as before.

The menu view model touches several shared enums. After a company change it publishes MvxMsgRefreshData with ViewLocation.Home, then CompanyChangedMessage. When the Wall of Fame summary is missing, it calls LoadUserContext with ReturnOldValueAndGetRefreshOnBackground. It picks the rugby competition label when the type is Rugby or RugbyTeam. Wall of Fame and admin entry visibility are gated on MobileMenuIdSdo values named WallOfFame, Dashboard, ContentModeration, Alerts, Members and Invitations. When a challenge's end date has passed, its state becomes Ended. When an upcoming challenge's start date has passed, its state becomes Current. These names now appear to have moved on in the shared definitions, so the file no longer lines up with them.

This is a renaming job, not a behaviour change, and I want every reference to map one to one. The mapping is as follows. The refresh target becomes ViewLocation.Wall. The two rugby types become RugbyChampionship and RugbyTournament. WallOfFame becomes MobileFrontWallOfFame. Dashboard becomes MobileAdminAnalytics, ContentModeration becomes MobileAdminContent, and Alerts becomes MobileAdminAlerts. Members becomes MobileAdminUsers and Invitations becomes MobileAdminInvitation. Ended becomes Completed and Current becomes InProgress. The admin ids appear twice, once in the grouped iOS menu and once in the flat list. The competition label and Wall of Fame check also appear twice. All of these must be updated together, or one platform's menu will drift from the other.

The load mode is the one place where the semantics need care. The preloading screen currently uses CacheThenCloudIfMissing. It moves to CacheThenAPI too, and the menu's ReturnOldValueAndGetRefreshOnBackground would map to the same value. Two modes folding into one deserves a check in UserContextService. The menu only needs _wofSummary filled in after the await. Returning cached data and then reaching the API should satisfy that, but whether CacheThenAPI waits for the API before returning is probably worth confirming, because it affects how long the menu waits.

For the competition label, a missing CompetitionType falls back to the enum default through GetValueOrDefault. I should check that the default member of the renamed enum is not one of the two rugby values, or companies without a type would suddenly get the rugby label. For challenges, ChallengesHelper.AddNewChallenge runs right after the state is set to InProgress. That helper probably sorts challenges into current or upcoming by state, so its comparisons need to use the same new names. RemoveChallenge runs before the state changes, so it is less sensitive, but it deserves a glance.

Other code changes alongside this. The preloading view model switches its error code to CoreAppInactive, passes true to CoreCleaner.Cleanup, and calls AuthenticateWithFingerprint with an explicit null first argument. MenuEntryViewModelBuilder and MenuEntryViewModel now exist as their own types. The builder reuses its fields across calls, so each Build sees only what was set since the previous call, plus earlier values it did not overwrite. Every entry in this file sets all five values, so that reuse is harmless here. An AdminInvitationsHubViewModel also appears, which the invitations admin entry probably opens. Any remaining references to the old names elsewhere in the project also need a look.

A test should pin down the visibility mapping. For each admin entry and the Wall of Fame entry, it should enable exactly one managed menu id and assert that only the matching entry becomes visible, in both the grouped and flat menus. It should check that RugbyChampionship and RugbyTournament yield MenuEntryRugbyCompetition, while a null type and any other type yield MenuEntryCompetition. It should check that an ended challenge becomes Completed and that a started upcoming challenge becomes InProgress and moves to the current list.